When advertisement listening is stopped while scan responses are still being parsed, the stop does not reliably wait for them. A device report can still be running, or arrive, after StopListeningForAdvertisements has returned its list. Because parsing runs on thread-pool threads, several responses can be in progress at once. Stopping should wait, within its existing bounded timeout, until every running response is finished, so the returned devices are complete.

Right now each scan response is queued with ThreadPool.QueueUserWorkItem straight into ProcessScanResponse. The only thing StopListeningForAdvertisements can wait on is the bool AdvertisementInProcess. It clears ListeningForAdvertisements first, then loops up to 1000 times, sleeping SleepTime each time, and breaks once the flag is false. A single bool cannot describe several concurrent workers. If the first worker to finish clears it, the others are still running, and the stop method stops waiting and returns while a DeviceAdvertisementFound callback may still be in progress. I'll search the rest of the class for other places that set this flag, because changing its type will break them.

I'll make the field an int that counts active workers. The queued lambda will Interlocked.Increment it, call ProcessScanResponse inside try, and Interlocked.Decrement in finally, so an exception cannot leave the count stuck above zero. The stop loop then waits for zero. Putting the counting in the wrapper keeps ProcessScanResponse unchanged and covers every exit path. One gap remains: a work item that is queued but not yet started is not counted. It will probably see ListeningForAdvertisements already false, but that still needs a look. The 1000-iteration limit still bounds the wait. The test should raise an advertisement and then its scan response, block inside DeviceAdvertisementFound, and call stop while that callback is still running. It should then assert that the callback finished and that exactly the expected device, 66.00ABCDEF, is returned.